Enumeration wrappers such as IfcBooleanOperator throw when getStepParameter is called while no value is set, even though toString copes with null. Writing a model that has unset enumeration attributes therefore fails. Instead, an unset enumeration should be written as $, the exchange-file mark for an unset parameter, in both the typed and the untyped form.

Right now getStepParameter(b) builds either IFCBOOLEANOPERATOR(.X.) or .X. by calling this.value.toString() directly. When value is still null, as it is before a constructor or setter assigns it, this throws. toString has a null check and getStepParameter does not, so callers have to make sure a value is set before serializing. The fix is to return "$" at the top of the method when value is null. I put the check before the b branch so that both the wrapped and the bare form give $ and not something like IFCBOOLEANOPERATOR($). Copying toString's behaviour and writing "null" would produce an invalid parameter, so $ is the right output.

This file has two such getStepParameter overrides, and both need the guard. Their comments also need updating, because they currently say that a value must be set. The same pattern appears in the other enumeration wrappers. I expect there are probably more of them to go through. Tests should check that an unset instance returns "$" for both true and false, and that a set value still gives IFCBOOLEANOPERATOR(.UNION.) and .UNION..